The test helper that creates a throwaway database can only produce one database per temp folder, and the ini it writes lists only that one name. So no test can exercise the database-selection dialog with two databases side by side. We need the helper to place a second database next to an earlier one and list every database in the ini, so the selection form can be tested properly.

Today NeueDB always makes a fresh GUID-named folder under the temp path, sets it as the current directory, and writes GalvaTor.ini with NM01 pointing at that folder, NM02 set to the name, an empty N200, and N201 set to the same name. A test that wants two databases cannot reuse the folder, and even if it could, the ini would list only the latest name. The selection form probably builds its list from those N2xx entries, so a test of it would see a single choice. I'll add an optional folder parameter. When it is Nothing the helper behaves as before, with a new GUID folder, so current callers keep working. N200 stays empty, and the list starts at N201.

For the ini I'll enumerate the subdirectories already in the folder, add the current name, and deduplicate. That way reopening an existing name doesn't list it twice, and a new database appears alongside the old ones. This assumes every database lives in its own subfolder, which is worth a check. The index is two-digit padded, so it fits up to 99. I also need to fix Change_Ini's rewrite loop, which appears to run one line too far, and the doubled Handles clauses on the OK and Cancel buttons, which probably fire the handler twice. A test should show each name exactly once, with picking one updating NM02 and opening its data.